The CPU module page has to read and write many integer-valued connector parameters, such as marker offsets and lengths, timeouts and watchdog settings. The parameter helper only deals in raw strings, so every caller parses and formats ints by hand. The helper should offer int-level access so callers read, default and write these values the same way.

Today the helper gets a connector's parameter by id and sets it from a string through TrySetValue, which returns false when the connector or the parameter is missing. Nothing converts values to or from int. The CPU page is about to use a long list of integer parameter ids: diagnostics, retain and persistent marker offsets and lengths, hot swap, initial timeout, ack delay, and more. Without helpers, each call site would repeat parsing, defaulting and culture-dependent formatting. So I am adding TryGetInt32Value, GetInt32Value with a default, and TrySetInt32Value to the interface and the implementation.

For reading I use AP.Deps.ValueParser.TryParseInt32 instead of int.Parse. That keeps parsing in one place, and a missing parameter and a non-integer value both end the same way: false with a value of 0. Writing goes through TrySetValue using invariant culture, so the stored text never depends on the user's locale. Tests should check a missing parameter, a non-numeric value, the default fallback, and that negative numbers are written in invariant form.